Several test classes each strip the time column from the game log in their own way before matching events in order. The gun tests keep a private helper, and the player tests use an inline regex that drops any number followed by a space anywhere on a line, not just the leading timestamp. All test classes should strip times the same, correct way.

In the gun tests, Sem removes a leading run of digits and dots plus a space from each line, using (?m)^[\d.]+ . That lets a check like "active hudA true\nsound om_hit on camera" match consecutive events. The player tests do the same job inline with [\d.]+ but without the line anchor. That pattern also eats numbers inside a message, so any logged value followed by a space is silently stripped. It happens to work for "anim camera run=true" today, but it is fragile. Rather than copy Sem into each class, I'll move it into the abstract base class Jogo as a protected static helper with the anchored pattern, and add the Regex using there.

The gun tests and player tests then call the shared helper, and the private Sem goes away. While in Jogo, the Log property looks unused; I'll remove it, but the other test classes still need a check that nothing reads it. The existing assertions on ordered event pairs should keep passing after the switch. Numbers inside messages must now survive, and only the leading time is dropped.